The sea-sinking passage ends too soon. Its wave runs for 60 seconds and its ambient track lasts the same. A separate 40-second sinking time also sits in the scene setup, so the timing lives in three places that can drift apart. The passage should last 90 seconds, with the ambient sound covering all of it, and without a separate sinking time that can disagree.

Right now the scene builder gives the "sea-sinking" wave a 60-second length. It builds `story.SeaSinkingAmbient` from a "sea-sinking" clip that is also 60 seconds, and it sets `story.SeaSinkingTime` to 40 seconds on its own. Stretching the passage means the wave length and the ambient clip length have to move together to 90 seconds. If only the wave changes, the ambient clip would stop a third of the way before the passage ends. The hard-coded 40 is a third figure that no longer relates to anything once the wave is longer, so I drop the assignment instead of picking a new number.

That only works if `Story` stops depending on a configured `SeaSinkingTime`. I still need to look at `Story`. Probably the field goes, or the sinking timing is derived from the wave or the ambient clip. Any other scene or prefab setup that assigns it would also need updating. A test should check that the sea-sinking passage lasts the wave's length and that the ambient clip's length matches it. It should read those durations from the scene rather than repeat 90 as a literal, the same way the story tests read `Scenes.Dialogs` and the window sound's length instead of fixed seconds.